Many read and write routines for the panel's configuration take a `quale` argument, where a special value means "all records". Today every routine checks for that special value with a bare number. Some write it as `0xffff` and others as `65535`. That makes the shared meaning easy to miss and hard to search for, and it is easy to get wrong when adding a new routine. I'd like one clearly named value for "all records", used the same way by every routine that takes `quale`. The observable behaviour, including the value callers pass, must not change.

In this file each routine branches on `quale` at the top. These include `ScriviSondeTermiche`, `LeggiVettoreIsteresi`, `ScriviVettoreIsteresi`, `LeggiVettoreTarature`, `ScriviVettoreTarature`, `ScriviConfigurazioneProxi`, `LeggiProxi`, `ScriviProxi`, the expander-presence writer, and the two expander-options routines. When `quale == 0xffff`, the routine moves a whole block, for example `general.MAX_NUM_ISTERESI` bytes at `mappaRam.eep_isteresi_temp` through `read_d_d`. Any other value handles a single entry. The same convention runs through the other classes for codes, sirens, phone entries, macros, timers, events, NVR, icons and HTTP commands. There the literal is sometimes `0xFFFF` and sometimes `65535`.

The value itself is correct. The problem is that a protocol-level meaning is spelled as a magic number dozens of times in two notations. Someone reading `65535` in the timer code and `0xffff` here has to work out that they mean the same thing. A search for one spelling misses the other. I want the meaning to live in one place.

I'll add an int constant on `general` and compare against it everywhere. `general` already holds the shared `MAX_NUM_*` limits and `Tag_RAM_Globale`, so it is the natural home. The constant will be 0xFFFF, which matches what the existing comments say "all" means.

I considered two heavier options. One is splitting each routine into separate "all" and "single" methods. The other is making `quale` a nullable int or an enum. Either would change every signature and every caller. That means far more churn for what is meant to be a behaviour-preserving cleanup. Keeping `int quale` and naming only the sentinel keeps every call site valid.

The name I'm using, `LEGGI_TUTTI`, reads as "read all", yet it also guards the `Scrivi…` paths. That is a little awkward, but it describes the sentinel's role on the read side, and one name is clearer than two constants with the same value.

For edge cases, the constant must be exactly 0xFFFF and typed `int`, so each comparison evaluates as it does now. Callers that still pass a literal 65535 then keep hitting the block path. Single-index handling is untouched: nothing below the `if` changes in any routine. Nothing range-checks `quale`, so an out-of-range index still reaches the single-entry code as before. I'm deliberately not altering that here.

Alongside this file, every other `quale` check in the project should switch to the constant so no bare literal remains. That covers wireless terminals, codes, NVR/videoverifica, sirens, telephone, macro, HTTP commands, generic terminals and icons, and timers/events. Several comments still say "0xffff means…" or "65535 means…". They stay accurate because the value is the same, though they could later mention the name. I still need to check the callers. Any that pass a literal 0xFFFF or 65535 should probably move to the constant too, so the sentinel has one spelling on both sides of the call.

A test should pin down that the constant equals 0xFFFF. For a few representative routines, such as `LeggiVettoreIsteresi` and `ScriviProxi`, it should also check two things. Passing the constant must take the whole-block path, with the full-length transfer. Passing a valid index like 0 must still take the single-entry path. A case passing the raw literal 65535 would confirm that older callers see identical behaviour.